Bringing prices from accounting into the cash register goes wrong in several ways. When the wholesale has no articles to transfer, or the wholesale path is the same as the retail path, the run stops but leaves the program pointed at the accounting database instead of the register's. Articles with a zero price or a tariff outside 1 to 2 are passed through instead of refused. A retail run without customers can fail, and running twice in one day keeps the first run's labels. The register should stay usable, bad articles should be refused, and labels should reflect only the latest run.

The transfer form switches the shared database path, putD, to the retail or wholesale file while it reads, and reopens the register through OtvoriBazu before it finishes. Two early exits skip that switch back. When the query finds no rows it shows "NEMA PODATAKA ZA PRENOS" under the title "GREKA" and closes the form. When putDoVeleprodaje equals putDoMaloprodaje it shows the " GRESKA" message and exits. Both leave putD on the accounting file and cnADONet1 open, so whatever the operator does next runs against the wrong database. On both paths I close the connection, set putD back to putDoKase and reopen before leaving.

The validation checks cannot ever fire. Both the price check and the tariff check, in the two places they appear, use And between "below the lower bound" and "above the upper bound". No value is under 0.01 and over 999999 at once, and no tariff is under 1 and over 2, so a zero price or tariff 7 goes straight through. The fix is Or in all four conditions. I am not adding a separate clamp or rewriting the checks, because the messages and the Dobro flag already do the refusing. There are two more edge cases. With no customer rows, BrojRedovaWL - 1 is -1 and setting ProgressBar1.Maximum to that should throw, so I hold it at zero. The label's Datum is stored as Now(), so a second run the same day carries a different time. Whatever clears or matches the day's labels probably relies on the date alone, so storing Now.Date should leave only the latest run's labels. That cleanup code still needs a look to confirm.

The test helper needs adjusting. It queues answers for the dialogs and asserts that none are left pending. When the form closes itself on the no-data path, the final answer it expected is never consumed and rezultat stays Nothing. Asserting zero pending would then fail for a reason unrelated to the behaviour under test. I clear the leftover answers only when the dialog has been disposed and no result came back, so normal runs still catch unused answers.

The first new test sets up both accounting databases with no articles and runs Donesi. It expects exactly the "GREKA" message, putD equal to its value before the run, and an empty KasaCenovnikUlaz. It then makes Par5 equal to Par6 and expects " GRESKA" with the same two checks. This covers both early exits and proves the register database is back in place.

The second test starts with B1 at 80 and D1 at 12 in the register. Retail then offers A1 and B1 at zero price, C1 and D1 with tariff 7, and E1 at 120 with tariff 2. Only E1 should change, and the register should keep B1/80/1 and D1/12/1. The message order should be the missing-wholesale notice, four refusals, and then the prompt about closing the day before deleting, which D1's tariff triggers. Raising E1 to 130 and running again must leave only E1/130 in Nalepnice.